The local variables in the native vector wrappers (MbCartPoint3D_StdVector, MbFloatPoint3D_StdVector, the LayoutRecord101-backed wrapper and their enumerators) have names that are hard to read, such as `_0_ptrToNtv`, `_1_sizeOfContainer`, `_0_enumerat_temp` and `_1_NObject_Ptr`. Anyone reviewing the release, enumeration and push logic has to decode these before following what the code does. I want these locals to have short, plain names that say what they hold, with no change in behaviour, so the ownership and bounds logic is easier to check. The array enumerator elsewhere should get the same treatment.

The wrappers hold a native vector pointer in `m_nv` and an ownership flag in `m_pointerOwner`. `ReleaseNative` copies `m_nv` into a local, calls the type-specific destroy routine (`nsu`, `lpj` or `lnx`), frees 24 bytes with `Module1.delete`, then nulls the field and clears the flag. The enumerators' `MoveNext` reads `Size` and returns false if `m_index` is not below it. Otherwise it either clears `m_resetState` or advances the index by one, then reads `Size` again and returns whether the index is still below it. `MoveTo` throws `IndexOutOfRangeException` when the requested index is greater than or equal to `Size`. The collection constructors reserve `c.Count` slots and push each element's `NPtr` in enumeration order. All of this is correct as it stands. The problem is only that the local names get in the way of reading it.

The need is readability. Names like `_1_sizeOfContainer` and `_0_enumerat_temp` carry numeric prefixes and abbreviations that add nothing, and the same pattern repeats in every wrapper. So I rename the locals to what they are. The native pointer in `ReleaseNative` becomes `nativePtr`, the size snapshot becomes `size`, the index snapshot in `MoveNext` becomes `index`, the constructor's iterator becomes `enumerator`, and the element pointer in `PushBack`, `Add` and `Resize` becomes `vPtr` or `valuePtr` after the parameter it comes from. The same renames go into the array enumerator's `MoveNext` in the other file, which reads `m_a.Size`, so the naming is consistent across the wrappers.

I considered renaming every temporary, including `_0_index` in `MoveTo` and `_2_reference_to_temp` / `_1_reference_to_temp` in the `Resize` overloads. `MoveTo` already takes a parameter called `index`, and C# does not allow a local with the same name as a parameter. Renaming that local would mean choosing another name or reshaping the method, which goes beyond a pure rename. I leave it and the `Resize` size temporaries alone for now and keep this to locals whose new name is obvious and conflict-free. A local named `index` or `size` in `MoveNext` may shadow a member of the enumerator, which C# allows. The fields in use are `m_index`, `m_v` and `m_a`, though, so it probably causes no confusion. I still need to check that no member named `size` is read in those methods.

Nothing about evaluation order changes. `Size` is still read before the bounds check and read again after advancing. The empty-vector case still returns false at once, even right after `Reset`. At the last element the increment still makes the index equal `Size`, so the call returns false. `ReleaseNative` still guards against a null pointer, frees it only while the wrapper owns it, and clears both the field and the flag afterwards. The existing comments refer to behaviour, not to the old names, so they can stay as they are.

Other files may use the same old naming. Only the array enumerator is in scope here. Other generated wrappers would be a separate pass, and I should check whether anything reflects on local names. That is unlikely, since locals are not part of any public surface.

A test should pin the behaviour the rename must preserve. Enumerating an empty vector yields nothing. Enumerating a filled vector yields every element once, in order, and `MoveNext` then keeps returning false. `MoveTo` with an index equal to `Size` throws. Building a vector from an `ICollection` gives the same count and order as the source. Disposing an owning wrapper twice does not free the native memory a second time.